The CNT maintenance screen cannot be opened straight onto a given record, and the screen's setup and commit logic never actually run. Today the load routine and the commit routine exist but are not attached to any event. The screen should bind and reset itself when it loads. Commits should be processed. When the screen is launched with an ID in its arguments, it should open that record. A missing record should not crash the screen.

Right now CNTUI_Load and CommitCommand are plain private subs with no Handles clause, so nothing calls them. BindBO and UIReset never run on load, and the commit path that reads WP.Tag and saves in the DataAccept state is never reached. Adding Handles Me.Load and Handles Me.onCommandCommit wires them up. onCommandCommit is probably an event raised by the base part, and I should check that its signature matches a parameterless handler. There is also no way to give the screen a starting record, so I'm adding a constructor that takes velvatix.Helper.velvatixCmdArgs. It calls InitializeComponent first, then starts from BlankCNT. If args.ID is present, it replaces that with GetBO(args.ID). I'm not exposing a lookup step on the form, because the record should already be set in _obj before Load binds it.

There are edge cases. A null args or an empty ID leaves the blank record. If GetBO throws, I log it through TextLogger and keep the blank record rather than fail construction. The _CNT getter casts _obj, so _obj must always hold a CNT. The same pattern applies to the sibling screens ESRUI, BKUI, JPUI, NCUI, NAUI, LTNUI and CLUI. Tests should cover construction with a valid ID, an unknown ID, and null args, and check that Load binds and commit runs.